The start screen code in Main is hard to read because a few names say the wrong thing. The pending flag choice is held in a field called numberFlag, but it stores a sprite name such as "us", not a number. Update also reads two saved PlayerPrefs values into locals named i and j, which tells a reader nothing about the day-reward and skin-video state they carry. The wanted outcome is clearer names, so the next person editing flag selection or those checks understands them at once, with no change in behaviour.

The private field numberFlag starts as "us". It is set in the flag-pick handler to the name of the sprite in AllFalgSprite that matches the clicked image. StartMain then copies it into GlobalData.nameFlag and writes it to PlayerPrefs under "NumberFlag". So the value is a name, and GlobalData already calls it nameFlag. Renaming the field to nameFlag makes it match that destination. In Update, i and j hold PlayerPrefs.GetInt for "dayrewarded" and "pifushipin". I'll name them dayRewardedSaved and pifuShipinSaved. These names reflect the keys and avoid clashing with the existing dayrewarded and pifuShipin GameObject fields that the same block toggles.

I'm keeping the PlayerPrefs key "NumberFlag" as it is, even though it now reads oddly next to the field. Changing the key would orphan every player's saved flag, and any code that reads it back elsewhere probably uses the literal, so that part still needs a check. The conditions stay the same: a nonzero saved day reward activates dayrewarded, and a nonzero saved skin video hides pifuShipin. I'm also not touching the AllFalgSprite misspelling, since it is likely a serialized field that inspector references depend on.

The field is private, so only this class should reference it. A project-wide search for numberFlag is still worth doing. No serialization concern arises because the field is private and not marked for serialization. There's nothing new to test. A quick manual pass should confirm that picking a flag and starting still stores the chosen name in GlobalData.nameFlag and under "NumberFlag", and that the two buttons still react to the saved values.